In the table setup of the print processing code, the five display flags read from the table definition (header, footer and summary visibility, plus whether header and footer repeat on every page) are computed with redundant `? true : false` ternaries. Simplify these so the code is easier to read and stops drawing analyzer warnings, without changing how any flag is evaluated.

Right now each of `showHeader`, `showFooter`, `showSummary`, `headerAlwaysRender` and `footerAlwaysRender` takes a string comparison that is already a bool and wraps it in `? true : false`. The comparison uses a null-conditional `ToString()`, so a missing key gives a null string and the comparison is simply false. The ternary adds nothing to that. Dropping it leaves the same result for every input: an absent key, "False" in any casing, "true", or any other value.

This is purely cosmetic. I am keeping the string-comparison approach instead of switching to something like `bool.TryParse`. Parsing could treat whitespace or odd values differently, and the hide flags are inverted: an absent hideHeader must still mean the header is not shown. I'm leaving that semantics alone. Nothing else in the file needs to change. If I add a test, it should pin the current behavior for a missing key, for mixed-case "FALSE"/"TRUE", and for an unexpected string.